Several march flows in the game and its test server do not behave as they should. The deploy button of the march set-up shows a travel time, and the march it sends should take that same boosted time. Attacking a mercenary base should leave the attacker a battle report, just as attacking a player base does. In a rally, each participant should get the battle report, and its attackers should count the whole rally army, not one member's share. A delivery convoy should be able to depart with no units queued. Players rely on all of these being consistent and present.

The existing tests already walk each flow, but they stop short of the parts that are broken or missing. The attack test queues every troop with QueueMax, checks that deploy is interactable, presses it and checks the march type, target and unit count on the server. The mercenary base test checks the notice's header and body. The rally test checks that the leader keeps 5 of unit 101 and that the player gets back to 8. The spaceport delivery test sends one delivery and checks that it returns. None of them look at the travel time, the reports, or a delivery sent with nothing queued. I mean to fix the behaviour in the other files and pin each fix down here.

For travel time, the deploy button carries a TextMeshPro label with a colon-formatted duration. I read that label before pressing deploy, parse it with TimeSpan.Parse, and compare it to the sent march's DurationData.SecondsDuration. The button and the march probably compute duration separately, and probably only one of them applies boosts. I allow a range of 0 to 1 second rather than exact equality, because the label is shown to the second and the march may carry a fraction or round up. I pick the label by the single text containing ":" so the test does not rely on a child's name. That may need revisiting if the button ever gains a second colon-bearing text.

For the mercenary base, a base attack apparently produces a report mail but a mercenary attack does not, so the test server or client handling probably skips the report for that target type. After the notice, I wait on the MailSystem until exactly one Report-category mail exists. Then I check its HeaderLine0Text reads "Battle against Mercenary base". Waiting with RunUntil rather than asserting at once matters, because the mail arrives asynchronously.

For the rally, each participant needs a report. The attacking side should sum the whole rally army. I wait for one report mail on the player's side, and take the leader's single report from leader.Reports. I sum UnitsStartedWith across every battle report whose ParticipantType is not the defender type, and expect 23. That figure follows from the rally's set-up earlier in the test, which I should check against the troop counts it sends. Excluding only the defender keeps the sum robust to how attacker-side participants are labelled. The likely cause is that the report builds attackers from one march's army rather than the rally's combined one.

For the delivery, the convoy carries the goods itself. The set-up's deploy button should therefore send a march even with no unit queued. Today the deploy path probably refuses or requires units. I open the spaceport info box, press Deliver, and wait for MarchSetupHelper.GetDeploymentData(66) to be ready before pressing Deploy. Then I wait for one player march and assert the server's march army has no units. That checks both that the deploy went through and that it did not sneak troops along. This runs after the first delivery returned, so the march count starting from zero is meaningful.

Besides the fixes behind these assertions, the tests need the MailSystem and the protobuf Mail and Military namespaces, written fully qualified. I keep the rest of each flow unchanged, so the later steps still run on the state they expect. That includes the stats query after half an hour, the alliance check on rallies, and the held-amount check on deliveries. One open point is the extra delivery march, since the following Gathering steps may now meet an outstanding march. I need to confirm they still hold.